The end-to-end test for a nearby business's wall only covers the flat wall: open the business from the nearby list, tap a ping, react and report. It never checks the business's "View in AR" path, so a business wall that fails to show its pings in AR, or fails to return cleanly to the wall, would go unnoticed. The test should also open the business wall in AR, confirm that real pings appear there, go back, and confirm the AR view is gone and the wall is active again before it carries on with the ping.

Right now the nearby-business test waits for the OrganizationMainView to show and for it to hold at least one UICell. It then presses the "button" inside the first UICell. The AR experience test does the same kind of thing on ARView: it waits for more than one UICell and then presses cells by index 1 and 0. Both tests count every UICell under the root. That is fine only if nothing besides real ping cells is a UICell. A list like this probably keeps a cell template in its hierarchy, and GetComponentsInChildren finds components on every active child, the template included if it is active. So "Length > 0" can pass before any ping has loaded, and index 0 might be the template and not a ping.

The new check needs this to be right. The test will tap wall.ViewInARButtonTapped and wait for the BusinessARView to hold cells. If the template counted, that wait would pass at once and prove nothing. So I want a helper, Cells(root), that keeps only UICells whose Index is 0 or more. I'm assuming the template keeps a negative Index, and I should check that in UICell. The helper also has to cope with a null root, returning an empty array. The AR views are found with Object.FindFirstObjectByType, which gives null until the scene is loaded, and the Until predicate calls it again and again. Handling null inside the helper keeps those waits to one line each. I considered filtering on activeInHierarchy. But a wall can be inactive while AR is up, and Index says what I actually mean: a cell bound to a ping.

The new steps in the business test go like this. Once the wall shows real cells and the name text reads "Peak Fitness", I tap ViewInARButtonTapped. I wait until the BusinessARView shows at least one real cell. Then I tap BackButtonTapped on the ARSceneView. After that I wait until no BusinessARView can be found and the wall's gameObject is activeInHierarchy again. Only then do I press the first real cell on the wall, and the existing flow carries on: the details view, the "OK" alert, the reaction and the report. The test name should change to say that the wall is now shown in AR as well.

The AR experience test should use the same helper so both tests count cells the same way. With the filter, "more than one" means at least two real pings, and indexes 1 and 0 point at pings rather than the template. The wait assigns wall inside the call to Cells, so wall is still set for the presses that follow.

In the end the test should pin down four things. Business pings really appear in AR. Going back removes the AR view. The wall comes back active. And the ping interaction still works after the round trip through AR.